When a region's ROI overruns the image on the left or top, the prediction crops it at the wrong size instead of trimming it to the part inside the image. Disposing the prediction task also skips its base class cleanup. Both should work correctly.

In PredictTask, when a region's ROI starts at a negative X or Y, the code records the overrun as diffX or diffY, the negated origin. It then still takes the full region.ROI.Width and Height as the crop size. So a left or top overrun keeps the whole width or height, even though the part before the image edge does not exist. I subtract diffX from the width and diffY from the height so the crop covers only the part inside the image. The right and bottom overrun branches are a separate case, and I leave them as they are.

A test should check a ROI overrunning on the left or top and pin the exact resulting crop size. One ROI with X = 0 and Y = 0 should also keep its full size. Separately, Dispose sets DisposedValue but never calls base.Dispose(disposing), so ImageProcessingTask's own cleanup never runs. I add that call at the end.